The screen tests drive the form by calling event handler methods by name, such as "button109_Click". That skips everything the user has to do first. A button on a tab page that is not selected, a hidden control or a disabled menu item all get "clicked" anyway, so a test can pass where a user could not do the same thing. Tests should click controls and menu items by their names, the way a user would. Reaching a control through its tabs should raise the tab events. A control the user could not see or use should fail the test.

Today Click(form, handler) only does Call(form, handler, form, EventArgs.Empty), which invokes a private handler through reflection. It never checks where that handler's control lives. The tests have to patch around this by hand. The cup test sets tabControl1.SelectedIndex to 7 and then calls "tabControl1_SelectedIndexChanged" itself, because an unshown tab control raises no event. The results test carries its own Pick helper that forces listView10 to create its handle, selects a row and calls "listView10_Click". Neither test says anything about whether a user could actually reach the button being pressed.

I'll change Click to take a control or menu item name instead. If the name resolves to a ToolStripItem, I assert that it is Enabled and call PerformClick, so whatever is wired to Click runs. For a Control, I first reveal it and then call its protected OnClick through reflection. Doing it that way, rather than looking up a handler, means a RadioButton gets checked and a CheckBox toggled just as a real click does, and the handlers still run through the normal event. Revealing walks the parent chain from the form down to the control. For each TabPage that is not its TabControl's SelectedTab, it selects that page. Before selecting, it asserts that the tab control's Handle is non-zero, because an unshown tab control raises SelectedIndexChanged only once its window exists. That lets the cup test drop its manual handler call and just reveal listView23.

The visibility check needs care. The form is never shown, so Control.Visible stays false everywhere and can't be used. Instead I read Mono's private is_visible field on each ancestor up to the form, and treat a TabPage as seen only when it is the selected tab. This ties the check to a Mono internal, but the helpers already use reflection on Mono internals such as MessageBoxForm's msgbox_text, so it fits. After revealing, I assert both that the control is seen and that it is Enabled, and the failure messages name the control.

The shared Pick(form, name, index) replaces the internal one. It reveals the control and asserts its handle exists, since Mono's ListView only keeps a selection once its window is there. For a ListView it clears the selection, then marks the item Selected and Focused. For anything else it assumes a ListBox and sets SelectedIndex. Then it raises OnClick. Every caller changes from "x_Click" strings to plain control names. Some calls, such as Import with "button83_Click", appear to still pass handler names, so those need a look. I'll also record message box titles from Answer in a static Titles list, reset on each call and filled with f.Text, so tests can check which dialog appeared and not just its text.

The tests should show a few things. Revealing listView23 fills its rows through the real SelectedIndexChanged. Picking a row and clicking button109 updates CupTabell. Menu items switch tabs, so tabControl1 ends up on index 1. Clicking a control on a hidden container, or a disabled item, fails with the control's name in the message.